The dashboard example logs into the first available practice and prints whether the logon worked. If the logon fails, it carries on as though it had succeeded. It should stop at that point with a non-zero exit code, so that callers and scripts can see the failure.

Right now the example calls wizard.LoginToPractice inline, inside the Console.WriteLine, and discards the result after printing it. Execution then goes on to build a TreeView, add a node for the practice and check it, whatever the logon returned. A refused logon still leads into the later wizard steps. The wizard itself would not move past a refused logon, so the example behaves differently from it, and the later work probably fails in ways that are harder to understand.

I'll store the result in a local, print the same message as before, and return 1 when it is false. This only works if Main returns int. That needs checking, and other returns in the method may need values. The logon call stays in one place so it runs only once. A test should check that a failed logon gives exit code 1 and that no tree is built.